Some older screens, such as stock packing, call Sistem.NesneBilgisi("stokdepo.liste", …) to get the depot list, and some call Sistem.FormGoster to open another screen. The Sistem class offers neither, so these screens cannot be built or used. Give them the depot list by that name. Let them open a named screen in the main window. When the program lacks the requested screen, tell the user instead of failing.

The Sistem class today holds connection settings and the working date Tarih, but it has no way to hand out named program objects or open screens. The packing screen casts the result of NesneBilgisi("stokdepo.liste", …) to StokDepoList, so the lookup must return a StokDepoList. I fetch it with StokDepoList.HepsiniGetir(Tanimlar.Mekan, "", "DepoKodu"), which gives every depot ordered by code. The screen now binds lueDepo to DepoAdi and DepoID, which matches that list's columns. Any other name returns null rather than throwing. There is only one name I have a caller for, so I use a switch and do not build a general registry.

For FormGoster I look up the type "zalbeVo." + formAdi in the assembly that holds Sistem. If the type is missing or has no parameterless constructor, I show a message naming the module and the form and stop. Otherwise I create the form and set its MdiParent to the first open MDI container form, through Linq (hence the new using). If no such container is open, that stays null and the form opens on its own. A test should pin that the depot lookup feeds the packing screen with depots that can be selected by DepoID, and that an unknown form name only reports.